The manager tree shows a "don't generate keyword" item as unsuppressed even when its container or collection suppresses it. The icon should reflect every way the item can be suppressed. The saved file should still record only the item's own suppressed flag, so that suppression isn't duplicated or baked in.

In spCCXDontGenerateKeyword, ManagerTreeNode passes the plain Suppressed property to SelectionPropertyHelper.ShowSuppressState. WriteLimlFile uses Me.Suppressed to decide whether to write the suppressed attribute. The property holds only the item's own flag, so an item suppressed through its SelectionPropertyCollection looks active in the tree. spStressStiffening is getting the same fix, so I'm following the pattern used there. The tree node should ask SuppressedSomehow(container), which takes the container into account. The writer should ask SuppressedSelf(). Otherwise, inherited suppression would be persisted on the item and stay after the container is unsuppressed.

I'm keeping the two questions apart rather than widening Suppressed itself, because display and persistence need different answers. This class has no ErrorCheck call, so nothing else in it changes. I should check that both helpers exist on the base class with these signatures. A test should pin down two things. An item that is unsuppressed itself but sits in a suppressed container shows as suppressed in the tree. That same item is written without a suppressed attribute.